The UI test helpers work only with message boxes, and the tests run without the program's own settings. Upcoming tests of the API key screen and the robot address screen need two more things. They need to catch and close any kind of form a screen opens, such as a QR or address window, and then inspect that form. They also need `Program.lang` and `Program.coinAddress` set as the real program sets them. Without this, these screens can't be tested headlessly. The existing message-box text checks must keep working.

Right now `ClosingMessageBoxes` starts a 100 ms timer while the action runs. On each tick it finds open forms whose type name is "MessageBoxForm", reads the private `msgbox_text` field by reflection, closes the form and returns the texts. That is the only kind of form it handles. The screen tests I'm writing also open other windows and need to look at the form object itself, for example to read an image off it. A text-only, message-box-only helper can't do that.

I'll generalise it into `Closing(typeName, action)`. It collects and returns the forms themselves, and `MessageBoxTexts` becomes a thin wrapper that maps each box through the existing `Get<string>` helper on `msgbox_text`. I'm choosing this over adding a second near-copy of the timer loop. I'm also adding an `f.Visible` filter. A form that is created but not yet shown, or one already being closed, shouldn't be grabbed or closed twice on a later tick. The returned forms are closed, so callers can only read state that survives closing. Every caller of `ClosingMessageBoxes` has to move to `MessageBoxTexts`.

The settings are the other gap. The code under test reads `Program.lang` and `Program.coinAddress`, which the real program probably loads from its App.config. In setup I'll open `EvmeVo.exe.config` with `OpenExeConfiguration` on the assembly's location and copy the two values in. That way the tests use the shipped defaults instead of hard-coded guesses. The lookup assumes both keys exist; if one is missing, setup fails loudly. Tests should pin the Chinese message text under the default lang, the English text after switching `Program.lang` (restored afterwards), and that a non-message-box form is caught and returned.